The view model exposes the loaded client subscription under a truncated, misspelled property name, ClientSubscrp, and raises its change notification under that same odd name. This makes the code harder to read and search, and any view that binds to the subscription has to use the awkward spelling. I want the property to be called ClientSubscribe, matching its backing field and model type. The change notification must use the same name so data binding keeps updating, and loading a subscription by id must behave exactly as it does now.

The property is a plain wrapper. Its getter returns _clientSubscribe, and its setter assigns the field and calls RaisePropertyChanged with the literal "ClientSubscrp". The load routine queries the subscribe/getById endpoint. On a "success" status it assigns result.Data to the property. It then reads ClientSubscribeNumberList to build the phone and email lists, and reads ClientSubscribeItemList to reset and set the FbaPackageAbnormal, BillPublish and SkuAbnormal flags. Nothing is functionally broken. The problem is the name, which is unclear and does not match the field or the model type.

The name appears in several places in this file: the declaration, the notification string, the assignment from result.Data, and each read of the two lists. All of them have to change together. The string passed to RaisePropertyChanged matters most, because it is not checked by the compiler. If it no longer matched the property name, bindings would silently stop refreshing. I could switch to nameof to prevent that kind of drift, but I'll keep the literal so this stays a pure rename. Whether nameof suits the language version here still needs a look. The load logic and its null handling stay as they are. The MobliePhone spelling is a separate matter and I'm leaving it alone here.

Outside the class, any view binding or other code that refers to ClientSubscrp by name would break without a compile error in XAML, so those references still need a search and update. A test should load a subscription and check that ClientSubscribe holds result.Data. It should also check that PropertyChanged fires with exactly "ClientSubscribe", and that the phone, email and flag results are unchanged.